The test that checks loading clears the showroom area, adds the blip and stocks the lot resets the world and then moves the `player` captured in the constructor. That reference probably points to the character from before the reset, so the real player may not stand beside the showroom when the script loads. Every fresh world in these tests should start the same way the host starts it, and assertions should use the current player character.

Right now the `JobTests` constructor calls `World.Reset()`, stores `World.Player.Character` in `player`, and sets its position to (-1615, 800, 29). `LoadClearsTheAreaAddsTheBlipAndStocksTheLot` calls `World.Reset()` a second time and then sets `player.Position`. If a reset creates a new player character, which is likely, that line moves the old ped and leaves the new one wherever the reset put it. The test then checks `World.Player.Character.Exists`, which is the new ped, so the setup and the assertion refer to different objects. I still need to confirm what `World.Reset` does to the player.

I'll pull the reset-and-position steps into one static helper that resets the world, positions `World.Player.Character`, and returns it. The constructor assigns the result to `player`. The load test keeps its own local `me` and asserts `me.Exists`, so the ped it positions is the ped it checks. Re-reading `player` after the second reset would also work, but it leaves two copies of the setup that can drift apart again. One helper keeps every fresh world identical. The test should still show that the parked admiral and the walker are cleared while the player survives.